The statement shuffle in the scripting resource model does not produce a uniform random order. Some permutations of the branch statements come up more often than others, which skews any behaviour that relies on random ordering. The goal is for every ordering to be equally likely.

Right now Shuffle walks the list from index 0 up and swaps each position with rng.Next(list.Count), meaning any index in the whole list. That is the well-known naive shuffle. With three branches it produces 3×3×3 = 27 equally likely swap sequences, but there are only 6 permutations. Since 27 does not divide evenly by 6, some orderings must come up more often than others. The fix is a proper Fisher–Yates shuffle: draw j from i up to list.Count, so the number of outcomes is exactly n! and each permutation maps to exactly one sequence of choices. I'll update the doc comment to describe this.

Empty and one-element lists still work, because Next(i, Count) with i = Count − 1 simply returns i. Calling new Random() on each use is untouched by this change. A test could shuffle a three-element list many times and check that all six orders appear at roughly equal frequency.